When a group image entry lists more than one image, the images do not come through after a content update. Nothing is copied into the local content folder and nothing is loaded for display, and no error is reported. Relative image and icon paths also load unreliably. Every listed image should be cached and loaded, so that multi-image products show all of their frames.

<br>

At present, both FetchImageContent and the copy loop that fills LocalContentPath split ImageURL on '|'. DownloadAndCache is the step that produces ImageURL, and I believe it joins the cached paths with ';'; I'll confirm that as I change this. If so, a list of two or more images never splits. The whole string is treated as one path, File.Exists fails on it, and it is skipped silently. FetchImageContent still returns true, so nothing reveals the loss. A single-image entry happens to work, which probably explains why this went unnoticed. The fix is to split on ';' in both places so they agree with the producer. I'll also update the comments that describe the separator. The target naming stays as it is: ObjectID.1, ObjectID.2 and so on by position, with the index still advancing past missing sources.

Separately, Image.FromFile is given paths that may be relative. I'll pass them through Path.GetFullPath, both here and at the icon loads for features and groups in the installer. Then the same current-directory resolution that File.Exists used also decides what gets opened.

A test should build a content file with two file:// images and check that both ObjectID.1 and ObjectID.2 appear. It should also check that FetchImageContent then yields two images.